The share-option query reads APPD8B by its real column names (EMP_NO, NUM_SHARE_ACQ, RCB_NO, REC_ID). The entity model maps those properties to other names, so the query and EF disagree about the table. This breaks when the tables are built from the model, as for a local SQLite database. The model should match the columns the SQL uses.

Today Appd8bConfiguration only names the table APPD8B and sets IncNo as the key. Every other property falls back to EF's default column name, which is the property name: EmpNo, NumShareAcq, RcbNo, SubmissionType. The hand-written SQL in the share-option query uses EMP_NO and RCB_NO directly, and the other column names probably appear in related statements. Against the existing SQL Server schema this probably works because that schema was not made from the model. A database whose schema comes from the model, such as the SQLite files the tenant provider can now point at, would have the wrong column names, and the raw SQL would fail.

I can't change the SQL to match the property names, because the production schema uses the underscored names. So I'll turn the expression-bodied Configure into a block and add HasColumnName for the four properties. SubmissionType maps to REC_ID. That name is not obvious, so I'll put a short summary on the class. Other APPD8B columns the query uses, such as COMPANYCODE, GRPID and RECORDID, still need checking against their property names. A test should build the model and check the mapped column names for these four properties.